Editing money in a gamesave's inventory change form gives wrong results whenever the record's flags add optional fields before the money value. The money value is read and written at a fixed spot in the decompressed body, so the tool reads garbage and corrupts neighbouring data. Money should be read and saved at its real position for every flag combination, so edits stay correct.

Right now the constructor walks the decompressed inventory body. It reads the optional RefIDs depending on bits of changeFlags, such as bit 7 for refId1. Then it throws that walk away and jumps to Position 0x7 to read the Int32 money value. Save does the same thing: it decompresses the body afresh, seeks to 0x7, writes the value and hands the result to SetData. When the flags include or leave out fields, the money does not sit at 0x7. Both the read and the write then hit the wrong bytes, and Save overwrites part of some other field.

The walk already knows where money starts, which is wherever io.Position is after the flag-dependent reads. So I will record that position in a new field when I read the value, and seek back to it in Save. Redoing the flag walk inside Save would duplicate the logic and could drift from the constructor. Save works on the stored body, so the offset stays valid only if the data has not changed between construction and Save. That is probably true here, but it is worth a look. A test should build bodies with the flag bits both set and clear, check that the value read matches, and check that Save changes only those four bytes.